Formatting a number string for display throws an exception when the integer part is larger than an int can hold. Large amounts should format with thousands separators like smaller ones, instead of crashing the page or report that shows them.

The formatter splits the input on '.', defaults an empty integer part to "0", and then runs int.Parse on parts[0] before applying the "#,#" format with the invariant culture. Any integer part beyond the range of int makes int.Parse throw an OverflowException. The comment even says the integer part must fit in an int, so the limit was known but is too tight for real amounts. Parsing with decimal.Parse instead gives far more headroom and still formats with "#,#". I prefer decimal to long because it covers a wider range and needs no other change around it. I'll update the comment so it no longer claims an int limit.

The zero case stays as it is. "#,#" still writes zero as empty text, so the existing fallback to the raw part still gives "0". Negative values and leading zeros should behave as before.

A test should pin down an integer part above int's maximum, checking that it formats with commas and does not throw. It should also check that "0" and an empty integer part still produce "0". Whether decimal.Parse should also take the invariant culture, the way the output does, still needs a look.